On the comment screen for a received order with several products, a comment typed into any row except the last one bound is lost on submit. The product keeps the default praise text instead of what the user wrote. Separately, if a part-star score such as 4.5 has been set on a row, that row breaks when it is redrawn. Comments typed in any row should be saved, and part-star ratings should show correctly.

SetContentFocus sets Focusable on holder.et_content. But holder is one field, overwritten each time getDataView inflates a new row, so it always points at the most recently bound ViewHolder. When the list has more than one row and the user is still editing an earlier row, that row's EditText keeps focus. Its text then probably never gets committed into the item before submit, and the saved comment falls back to the default. I considered tracking which row has focus, but the simplest reliable fix is to keep every ViewHolder created in a list (holders). I add each one when a new convertView is inflated, and SetContentFocus loops over all of them. Recycled views reuse their existing holder, so the list only grows with inflated rows and doesn't duplicate entries.

The rating bug is simpler. PF stores rb.Rating.ToString(), so after a half-star rating it holds "4.5", and int.Parse throws when the row rebinds. Parsing with float.Parse and assigning straight to Rating fixes it, and the empty-to-5 default stays. One thing still needs a look: float.Parse is culture-sensitive, like the ToString that wrote PF. A test should rate a later row 4.5, type into the first row, submit, and check that the typed text, not the default praise, shows on the product's comment page.